The bulk action that builds Excel document data crashes when the list of item codes is missing, or when it has fewer codes than there are items of type "P" or "PN". The export should still complete, leaving an empty code for any such item, instead of failing the whole batch.

Right now, when dataExcelDoc is non-empty, the code splits kodyPolozek on ';' into kodyPol. It then walks the item entries. For every entry whose third field is "P" or "PN", it appends the entry plus kodyPol[index].Trim() and increments index. If kodyPolozek is null, the Split call throws. If it holds fewer codes than there are P/PN items, the indexer runs past the end of the array. Either way the whole action aborts because of one missing code.

I want to fix this where kodyPol is used rather than validate upstream. It is unclear whether the caller can always guarantee matching counts, and an empty code is an acceptable placeholder. So I treat a null kodyPolozek as an empty string and emit "" whenever index is not below kodyPol.Length. The ";" separator and the trailing "|" stay in place, so the field layout is unchanged.

A test should cover three cases: null codes, fewer codes than P/PN items, and an exact match, confirming the output is identical to today's when the counts match. Separately, polx[2] still assumes at least three fields per entry. That is outside this fix but may deserve a look.